Importing a submitted anamnesis into a patient record does not work reliably. A preassigned patient ID is checked against the wrong patient field, so the right patient is probably missed. The field-by-field comparison with the stored record has no defined rules. A changed "HP Zusatzversicherung" answer is never written back even when the user keeps it. The import should find the patient the ID refers to. It should flag only real differences, and never let an empty answer replace stored data. Every conflict row the user keeps should be applied, so patient master data stays correct.

The processing method opens AnamneseDetailWindow, reads the anamnesis and tries to match a patient. If IsValidPreassignedPid accepts anamnese.PatientId, it searches allPatients by comparing Kundennummer with PatientId!.Value. The ID attached to an anamnesis is probably the patient's Id, not the customer number, so a valid assignment can find nobody and drop to the weaker matching paths. I'll compare p.Id with anamnese.PatientId directly. The nullable comparison also makes the forced unwrap unnecessary. The detail window is constructed with a named processMode argument. Since the surrounding code is being aligned with renamed parameters, I'll pass the flag positionally. I still need to check the constructor's second parameter is that boolean.

The conflict section calls AddConflictIfDifferent for Vorname and the other master-data fields, but the method defines no such helper. I'll add it as a local function so it can append to the local conflicts list. Its rules: a null or whitespace incoming value is skipped, so a blank form field never offers to overwrite stored data. The incoming value is trimmed. Values equal ignoring case and outer spaces are not treated as conflicts. PatientValue shows the existing value, or an empty string when there is none. The apply callback is stored unchanged. Comparing trimmed and case-insensitive instead of exact avoids noise from how people type, like "müller " versus "Müller".

The insurance conflicts guard their ApplyAction with resolution == "Anamnese". The update window hands each kept row's incoming value to the callback, which for these rows is "Ja" or "Nein". So the guard probably never passes and insurance is never changed. Whether a row is kept is decided by the window, not the callback, so I'll make both actions set Insurance to true or false unconditionally and ignore the argument. I should check that no other caller still passes a resolution string.

Tests should cover four things. A preassigned Id selects the patient with that Id even when a different patient's Kundennummer equals it. Blank or case- and space-only differences produce no conflict. A real difference produces a row with the trimmed incoming value. Applying a kept insurance row flips Insurance in both directions.